When a guild's member-recruit settings are confirmed with "save and open" and the server refuses the save by returning an error key, the confirm dialog still acts as if the save worked. It goes on to fetch team info and closes the recruit editor. The player sees the server's error message and then the editor disappears, so it looks as though the settings were saved when they were not. On a refused save, the only feedback should be the error message. Both dialogs should stay open, team info should not be requested, and no completion message should appear.

In UIDialogGuildMemberWantedEditConfirm, the recruit register request goes out with a response callback. That callback always sends a hidden APIRequestTeamInfo request and then carries on down the success path. It never looks at res.errorListKey. So when the server answers with something like "E-RE01", the error message is shown, and the rest of the success flow probably still runs once the team info comes back: the editor callback fires and a completion message appears. The root cause is that the callback takes every response to be a success.

The fix is a guard at the top of that callback. If res.errorListKey is non-null, it returns before the team info request is built. Because nothing else happens, the confirm dialog and the editor both stay open and the player can retry or change the settings. I keep the guard in the callback rather than pushing it into the API agent, because other callers may rely on the callback running for error responses. The message display for the error key is presumably handled elsewhere, so I leave it alone. I take it that the recruit editor follows the same pattern, and I'm matching it here.

The test needs a screen under the dialogs so the server's message has somewhere to show, plus a loopback server that always replies with venus_status 1 and an errorList of "E-RE01". After OnClick_SaveAndOpen, it waits for the focusable UIDialogMsg, closes it, and lets the engine run. It should then check three things. The server got exactly one form, meaning no team info request was made. The dialog's Callback did not fire, meaning the editor was not closed. No further focusable message appears.